When gear is unequipped from the inventory page, the unequip notification sometimes reports a different slot than the one actually emptied, so listeners update the wrong thing. Separately, gear slot buttons that went missing are never registered again, leaving those slots unresponsive.

In the unequip path I read `activeType`, call `UnEquipSlot(activeType)` on the active combatant's equipment, run the follow-up work (returning the gear, possibly `Book.ChangedInCombat()`), and only then fire `InventoryNotification.FireEvent(InventoryState.Unequiped, activeType)`. `activeType` is a field, and something in that sequence probably changes it before the event fires, so listeners get the wrong slot. I'll capture the type in a local right before unequipping and fire the event with that. That is simpler and more reliable than trying to find and block every place that might reassign the field.

In the button collection loop, `gearButtons` only gets a button when its `slotType` key is absent. If the key exists but holds null, probably because the old button was destroyed or never assigned, the new button is skipped forever. I'll also accept a null entry and store it through the indexer, because `Add` would throw on an existing key. A test should unequip a slot and check that the event carries that slot's type, and check that a null entry is replaced with the found button.